The cmdlet code mixes the `Object` type name with the C# keyword `object` across files, including the `Query` and `Attributes` parameters here. The wanted outcome is that these declarations use the keyword `object` consistently, with no change in behaviour. This makes the code uniform and easier to read.

Right now `Query` and `Attributes` are declared as `Object`, which is just the framework name for the same type the `object` keyword aliases. So changing the spelling changes nothing at compile time. The parameter sets, positions, the `Mandatory` flag on `ByQuery` and the help messages stay the same. The comment says `Query` gets cast to the chosen family's record type and that a wrong-family object throws into the outer catch. That behaviour is unaffected. I'm leaving `private String PropertiesToSortBy` as it is, because this pass is only about `Object`, and widening it to `string` would blur the change.

The same spelling fix is needed elsewhere: the `Action<Object>` delegates in the Ems query helpers, and the `Disks` array and its `foreach` loop variable in the storage pool cmdlet. Other files probably need a look too. No new test is needed. A build plus the existing cmdlet tests should show that parameter binding and the query cast behave exactly as before.